In the top-bridges parser, each DOMBitmapInstance keeps values left over from the previous instance. If an instance's Matrix or point attributes are missing, the old offsets or scale are used, so that bitmap lands in the wrong place. Each instance should start from identity and zero defaults.

Right now `_m`, `tx`, `ty`, `x` and `y` outlive a single DOMBitmapInstance. The loop only writes a component when its attribute parses, so any component an instance leaves out keeps whatever the last bitmap set. I could reset these in `Init`, but nothing visible calls `Init`, and a reset there would run only once anyway. The reset belongs where each DOMBitmapInstance element is recognised, before `libraryItemName` is read and before `ReadToFollowing("Matrix")`. There I set `_m` to a new `Matrix3x3` and zero the four scalars. I am relying on the default constructor producing the identity, and that is worth confirming. I also update the summary comment so it says defaults apply per instance.

The sibling bridges parser gets the same reset for both its symbol and bitmap branches. There a missing `d` now falls back to 1. I still need to check whether the `a`/`b`/`c`/`d` parsing in this file handles a missing `d` the same way. A test should parse two bitmap instances where the second lacks `tx`/`ty` and matrix attributes, and expect zeros and the identity rather than the first instance's values.